When a control inside the pop-up box's content sits in its own inner update panel and posts back asynchronously, the box does not refresh under Mono. The server sends nothing for an inner panel when the outer panel, upPop, is not redrawn. Such postbacks should refresh the box's content correctly.

Today the box instantiates its content template into Body inside the upPop panel. Nothing tells upPop to redraw when a postback comes from a control nested in that content. On Mono, a partial render of an inner UpdatePanel whose parent is not being updated returns nothing, so the client keeps stale content. I could try to fix each inner panel or make upPop always update. Always updating would redraw the box on unrelated async postbacks. Instead I override OnPreRender and check the ScriptManager. If it is mid async postback and AsyncPostBackSourceElementID starts with this control's UniqueID plus "$", I call upPop.Update().

Edge cases: there may be no ScriptManager, hence the null check, and the source ID may be null, coalesced to an empty string. Requiring the "$" keeps sibling controls whose IDs share the prefix from matching.

Separately, SetAutoCheck currently overwrites a control's onchange. It should prepend its check-the-box script to whatever handler the control already has (templet.aspx's checkCondMode), so existing client behaviour survives.

A test should confirm that an inner-panel postback redraws the box and that an outside postback does not.